The CALNONOR label control no longer builds. Several property setters and helper methods still point at an old renderer field, an old repaint routine, an old relayout routine, old backing fields and an old variable table. None of these exist any more, while the control's other partial files have already moved on. I want this file to compile against the control as it now stands, with each setter still relaying and repainting as it did. GetLinkRegions should return the rectangles of the first link editor whose name matches. Until this is fixed, the label and any form that hosts it cannot be built.

This part of CALNONOR holds the designer-facing properties: CropMargin, Padding, the line-height scale, the AutoSize-dependent offset, the wrap flag and the alignment. It also holds SetImage, FindVariable and GetLinkRegions. Their bodies call 刷新(New Point(-1, -1)) to repaint and 重新布局文本() to relay the text. They read and write backing fields named 图片放大设置 and _innerMargin, and they reach the renderer through _彩色文字图像. FindVariable looks names up in 文本变量. GetLinkRegions walks LinkEditorList and compares ChatObjects(0) to the name. The sibling files now use a renderer called DSL, reset and repaint through HandleLinkClick(New Point(-1, -1)), and no longer refer to the old names. So this file has simply not kept up, and it breaks the build.

I could bring the old names back as thin shims that forward to the new ones. That would leave two routes to the same renderer and repaint logic, and it invites drift. I'd rather point every call at what the other partials already use. For repaint that is HandleLinkClick with (-1, -1), which the sibling comment says resets selection state after a display change. For relayout it is ApplyLayout. The renderer becomes DSL, so alignment is written to DSL.行居中对齐. The backing fields become _边距 and _内部边距, and the variable table becomes 变量集. I'm inferring that ApplyLayout, _边距, _内部边距 and 变量集 are declared in another partial of CALNONOR. I still need to confirm each one exists with the expected type.

The order of side effects should stay as it is. Padding stores the value, relays, then repaints, so the repaint sees the new padding. The wrap setter captures AccessibleName into _accessibleText before relaying. The alignment setter hands the value to the renderer before the repaint. The offset setter only relays when AutoSize is true and never requests a repaint, and I'll keep that. SetImage still stores into _hitTestCache and then repaints.

GetLinkRegions needs a little more than a rename. Link editors on DSL expose Name and 位置 rather than ChatObjects and ChatRectangles, so I'll match on Name and return 位置.ToArray(). I expect 位置 is a list of rectangles, but that needs a check. With the change, an empty ChatObjects can no longer throw. The Try still swallows any other exception, though, so Nothing still means either "no match" or "failed" and callers can't tell the two apart. The first matching editor still wins.

A test should check that each setter triggers exactly the repaint path, and that Padding relays before it repaints. It should check that the offset setter relays only under AutoSize and never repaints. It should confirm that Alignment reaches the DSL renderer, and that FindVariable returns the entry keyed by name. For GetLinkRegions it should pin three things: with two editors sharing a name, the first editor's rectangles come back. An unknown name returns Nothing. The array has the same order and count as that editor's 位置.